In the mail module, the parameters of `UpdateMailList` and `UpdateNotices` are both just called `list`. That says nothing about what they hold and is easy to confuse with the mail box's own list fields. Rename them to descriptive names so the methods read clearly, with no change in behavior.

`UpdateMailList` takes the total count and a `List<PMailBasicInfo>` named `list`. It assigns that to `box.MailList`, then prunes `box.ListMail` and `box.ListGuild` of entries not contained in it before raising `UPDATE_MAIL_LIST`. Inside those `RemoveAll` lambdas, `list` sits next to `ListMail` and `ListGuild`, which makes it harder to see which collection is the incoming data. `UpdateNotices` has the same vague name for its `List<PMailNotice>`, which it stores into `notices`. I'll rename them to `mails` and `mailNotices`.

This is purely cosmetic. The assignments, the removal predicates and the `DataUpdate` calls stay as they are. C# callers pass these arguments positionally unless they use named arguments, so I still need to search the project for any `list:` named-argument call to these two methods; any such call would stop compiling. No new test is needed beyond the existing build, and behavior should stay identical.